The online upload on the data export screen can lose a society's data on the server. If any part of an upload fails partway, for example because a server table lacks columns the upload now writes, the society's earlier rows are already gone and nothing replaces them. The rest of the upload also carries on after the failure. I want a failed upload to leave the server rows exactly as they were and to stop at the first failure. The upload password should come from the program's configuration instead of being fixed in the code, so the tests can set their own.

Each upload routine deletes the society's rows with a DELETE on SocId, closes the connection, and opens a fresh SqlConnection and SqlCommand for the inserts. The delete therefore commits on its own. If an insert throws, the catch shows the exception in an "Error" box, and the server is left with the old rows gone and the new ones incomplete. UploadTwoPercentOnline and UploadThreePercentOnline return void, so the caller cannot tell a failure happened. It probably goes on to the next part of the upload anyway.

My fix is to keep one connection for both steps. I begin a transaction on it before the delete, set it on the command, and commit after the insert loop. On an exception, the finally block closes and disposes the connection without committing, which rolls back the delete as well. That means dropping the close-and-reopen that sits between the delete and the inserts. I prefer this to reordering the steps (inserting first, then deleting the older rows), because rows from a half-finished insert would still be left behind. The two upload routines will return bool: false from the catch, true otherwise. The button handler should then stop when one returns false. I still need to check the call order in btnBackup_Click, and the three-percent body needs the same treatment. The password comparison will read the DataPassword app setting in place of the fixed literal.

The test should use a server table for the two-percent data that is missing the newer columns and holds an earlier row. The upload must then fail, that earlier row must still be there, and the society must have no rows in SocAccountInfoNew. That shows the upload stopped. The test should also check that the old literal password is now refused and the password box cleared, and that the configured one goes through the "Warning" prompt to a single "Error". To check the captions, Dialogs.Answering has to return them. It should answer each modal form only once, by skipping forms whose DialogResult is already set.